When a JSON payload carries a date that the COM object rejects, the FromJson methods quietly write DateTime.MinValue into the field. The bad input is hidden, and the previous value is overwritten with a meaningless date. Rejected dates should raise their error to the caller, and the field should keep its existing value.

Today each date field in this FromJson, KayitTarihi and DuzeltmeTarihi, is only assigned when the JSON value is non-null. That part is fine. The problem is that the assignment sits inside a try/catch, and the catch writes DateTime.MinValue. So a date the COM setter refuses never reaches the caller, and the record silently ends up holding MinValue instead of its old value. The fallback assignment is also unguarded: if the setter refuses MinValue too, an exception escapes anyway, only from a confusing place. I'll drop the try/catch and assign directly. That lets the setter's own exception propagate, so a rejected write leaves the field untouched. I considered catching and keeping the old value silently, but that still hides bad input, so I'm not doing that.

The null-skip rule stays as it is. Fields after a failing date are not assigned, because the exception aborts the method. The comments need rewording to match. The same pattern sits in other wrappers (CM_RAP_TARIH, Tarih, ValorTrh, Yedek10, UretSon_Tarih, D_Yedek fields), so they should change together for consistent behaviour. A test should feed a setter-rejected date and assert that the exception reaches the caller and the prior value survives. A null date should still leave the field unchanged.